The jQZoom extender writes a broken imageOpacity value when the server runs under a culture that uses a comma as the decimal separator. It writes something like 0,5 instead of 0.5, and that breaks the generated jqzoom call. The script output needs to be the same whatever the thread culture is.

When building the jqzoom options, the extender adds imageOpacity only if ImageOpacity differs from the default of .2. It formats the float with a plain ToString(), which uses the current thread culture. Under cultures such as French or German that gives "0,5". Inside a JavaScript object literal the comma reads as a separator between properties, so the option is wrong or the script is broken. The fix is to format that float with CultureInfo.InvariantCulture, which always emits a point. That means adding the System.Globalization import.

The other parameters in this block are enums, booleans or strings, so they are probably not affected by culture. Other extenders that format numbers probably still need a look. A test should render a page whose culture uses a comma decimal separator, with opacity 0.5, and check for the exact output "ctl.jqzoom({imageOpacity: 0.5} );".